When a table sync runs today and something fails part way, such as a bad row, a missing field or a thumbnail error, the local ebook database is left with its old rows deleted and only some new ones written. If fetching the remote data fails, the sync quietly does nothing and reports no error. A failed image download also leads to a thumbnail crash. The wanted outcome is that a table is either fully replaced or left exactly as it was. A fetch failure should be reported. A missing image should not break the sync.

Right now the sync method opens the SQLite connection and runs "delete from {0} where xinhao !=''" straight away. It then downloads each row's images and inserts the row, with no transaction around any of it. If anything throws after the delete, the table keeps only the rows inserted so far. That can be a KeyNotFoundException for a missing field, a Substring failure, an insert error or a thumbnail exception. The exception also skips ec_conn.Close(), so the connection is left open. When the web content isn't obtained, the method just falls through without doing anything, so the caller can't tell the sync didn't happen. The comment says GetWebContent logs the failure.

The main fix is to make the delete and all the inserts one unit. I'll begin a transaction right after Open, do the delete and the per-row loop inside a try, and commit only after the loop finishes. The finally block closes the connection. I'm not adding an explicit rollback. Closing a connection whose transaction was never committed discards the pending work, so the table keeps its old rows. Having Close in finally also fixes the connection leak. I'm keeping the delete-then-insert approach instead of moving to upserts. The field lists and table names come from fixed arrays, and a transaction gives atomicity without changing the SQL. Rows with an empty xinhao are still never deleted, and the comment should keep saying so.

For the fetch failure, I'll add an else branch that throws a WebException carrying the URL. The log entry already exists, and the exception lets the caller report that this table was skipped while its data stays untouched. Callers of this sync method still need a look, to check that they catch or surface the new exception rather than letting it end the whole run unexpectedly.

In the image helper, the thumbnail is rebuilt when it is missing or needmake is true, even if the big image doesn't exist. After a failed download, MakeThumbnail then throws from Image.FromFile. Inside the new transaction, that would roll back the whole table over one broken image. I'll also require big_file to exist before building the thumbnail. The download failure has already been logged, so skipping it is enough.

MakeThumbnail itself creates the Bitmap and Graphics before its try. If the Bitmap constructor or Graphics.FromImage throws, originalImage is never disposed. I'll declare both as null, create them inside the try, and dispose them in finally only if they are non-null. The comment should say it disposes the objects made so far, rather than claiming all three. originalImage is still disposed unconditionally, as before.

Tests should pin down four things. First, a sync where one row lacks a field leaves the table's previous rows unchanged. Second, a fully successful sync replaces the non-empty-xinhao rows and keeps the empty-xinhao rows. Third, a failed content fetch raises a WebException that mentions the URL, and the table is left alone. Fourth, a row whose big image can't be downloaded produces no thumbnail attempt and no exception.